When saving a company-vendor setting record fails partway (for example, the insert throws), the record is left in a broken state. It stays flagged as currently committing and no longer marked as needing a commit. A later save attempt then silently does nothing or misbehaves. A failed save should leave the record retryable.

The commit method returns early unless the record is new or NeedsCommit is set. It then clears NeedsCommit, sets Committing to true, normalizes null fSettingName and fSettingValue to empty strings, and resolves the company relation. After that it either updates or calls Insert, assigning Property.CompanyVendorSettingId and clearing IsNewRecord. Committing is reset only at the very end. So if anything in between throws, Committing stays true, and NeedsCommit has already been cleared even though nothing was persisted.

I'll wrap the body after setting Committing in a try block. A catch restores NeedsCommit and rethrows, and a finally resets Committing. I don't want to move the NeedsCommit clearing to the end instead, because code running inside the body (relation commits, inserts) may rely on it already being false, for instance to avoid re-entry. Rethrowing keeps callers seeing the original exception. A test should force the insert to throw, then check that NeedsCommit is true and Committing is false afterward, and that a successful retry persists the record.